When saving a voucher requires administrator confirmation, the billing counter in fmTran is updated even if the confirmation dialog is cancelled or the administrator does not approve. The counter should change only after a confirmed approval. Otherwise, the invoice number for this record should be queued for synchronisation instead, so declined saves do not advance the counter.

Right now, in this branch, I open the CheckAdmin dialog and then always build the "update fmTran set bilcnt=..." statement, execute it on cmd, and queue it into str[i] with the "MSYS~...~a~b~c~1~1" format. The dialog's outcome is never checked, so the counter moves whether or not approval was given. The dialog probably records its result in GlobalClass.ChkAdm, and I'll gate the existing update on ChkAdm == 1. Inside that block I reset ChkAdm to 0 so a stale approval can't carry over to the next save. That reset needs to stay inside the approved path.

When approval isn't given, I don't touch fmTran. Instead I queue an "update invmaster set invno=..." statement built from InvNo1, sysno and GlobalClass.GlobalAcYear, with the same MSYS wrapper. I don't execute it locally; it only goes into str. I still need to check that str has room for the extra entry and that InvNo1 is already set at this point. A test should confirm that a declined dialog leaves bilcnt unchanged, that an approved one updates it and clears ChkAdm, and that i advances by exactly one in both paths.